The intrusion panel data object still uses outdated attribute vocabulary. Its network address is tagged as an IPv4 value for the audit trail, even though it is documented as a URI. Its child collections (areas, keypads, outputs, doors) are declared with a volatile binding that no longer describes how children are owned. Other device data objects in the package are being moved to a single, consistent set of audit-trail domain types and binding kinds. The intrusion panel should follow, so that audit logging and ownership semantics match the other devices.

The intrusion panel's NetworkAddress property is described in its doc comment as the network address (URI) of the device. Its AuditTrailMember attribute, though, classifies it as DomainType.IPv4. The Areas, Keypads, Outputs and Doors collections are each marked [Child], but their DataMember attributes use Binding.Volatile. The same migration is being applied across sibling objects. The TRS object and the Tattile LPR camera move from DomainType.Host, and the ISCSI VrmStorage moves from DomainType.IpAddress, all to DomainType.NetworkAddress. Collections that were Multi or SinglePartMultiplicity become Binding.Composite. This file should use the same vocabulary, or it will be the one device still carrying the old terms.

For the address, I'll use DomainType.NetworkAddress and keep the "NetworkAddress" label and IncludeMode.MandatoryIdentifier unchanged. An IPv4-specific type is wrong for a value that can be a URI or hostname. NetworkAddress is the unified name the other devices are adopting. For the four collections, Binding.Composite is the natural choice. The properties are already [Child], and the doc comments say these things "belong to" the panel. Composite expresses that ownership, and it matches how VrmStorage.Targets and the LPR root's LprDevices are being declared. Binding.Aggregate, which the workstation's streaming gateways use, would be wrong here. That kind of binding suits references to objects owned elsewhere, not children.

The other touched files also add an alias, INetworkDevice = Ixdalin.Cctv.DeviceApi.INetworkDevice. That suggests another namespace now exposes an INetworkDevice as well, which would make unqualified references ambiguous. I'll add the same alias after the Ixdalin.Cctv.DeviceApi import here, so that any INetworkDevice reference in this file resolves to the device API interface. I still need to check that the panel class actually references it. I should also check whether changing the binding from Volatile to Composite affects persistence or loading of existing stored panels. Volatile probably meant the children were not treated as persisted parts, so an upgrade step may need a look.

Tests should pin down a few things. The NetworkAddress member should report DomainType.NetworkAddress and still be a mandatory identifier in audit entries. All four child collections should reflect Binding.Composite through the type system. Deleting a panel should then cascade to its areas, keypads, outputs and doors rather than leaving them behind. A round-trip save and load of a panel with children would confirm they persist under the new binding.